Listing a directory through a CompositeFileProvider gives the right names the first time the result is enumerated. Enumerating the same result again comes back short or empty. Each enumeration of a listing should yield the full set of unique names, because callers often count a listing and then iterate it.

In IFileProvider.List, the HashSet used for de-duplication is created eagerly in the outer method, and the lazy iterator listUnique only closes over it. The first enumeration fills the set. Every later enumeration of the same IEnumerable reuses that already-filled set, so every name looks like a duplicate and gets dropped. The fix is to move the set's construction into listUnique so that each enumeration starts with a fresh set. I keep the same comparer, built from FileNameEqualityComparer over the provider's path comparison, so case-insensitive collapsing still behaves the same. I prefer this over materialising the whole result into a list up front, because it keeps the listing lazy and still checks disposal before anything is enumerated.

A test should build a composite over a single physical provider with a read-only directory, list "src" at PathRecursionDepth.Bottom, and check that Count() returns 2 on two separate calls to the same result.